Several local variables in the scene logic carry names that don't say what they hold. The array of vehicle parts that receive terrain references is called `cialo` ("body"). The neighbour's score in the two tie-detection loops is `meczroznik`, a word that means nothing. The hill-record value shown after a jump is `rekordPotrzebna`. Anyone reading the ranking or end-of-jump code has to work out what each one holds. Rename these locals so the code reads plainly, matching similar cleanups in the GUI, competition and pre-competition screens. Behaviour must stay exactly the same.

In `LogikaSceny`, the setup code collects every `wykrywanieLadowania` component under `pojazd` into an array named `cialo` and hands each part the terrain collider and jump-start references. The array holds all landing-detection parts, not a body, so I'm renaming it `czesci`. The loop variable `part` already fits.

Two loops decide a player's place when scores tie. One works on the competition ranking, summing `wynikiGraczy[...,0]` and `[...,1]`. The other works on the cup ranking using `wynikiPucharowe`. Each loop walks backward from `i-1`, compares the current score `wynik` with the previous entry's score, and moves `i` to `j` while they are equal. The previous entry's score is stored in `meczroznik`. Its name is unclear and hides the loop's purpose. I'm using `wynikPoprzednika` because `GUIMenager` is getting the same name in its matching tie check, so both places read alike.

In `ustawOsiagnietaOdleglosc`, the value starts as `DaneGlobalne.dajRekord(nrSwiata, typSkoczni)`. It is raised to `odleglosc` if the jump beat it, and then formatted into " (Hill Record: ...m)". So it is the record to display, not some "needed" record. `wyswietlanyRekord` says that. I'm keeping the logic as it is: a local that may be overwritten by the new distance, rather than, say, a `Mathf.Max` call. This is a rename only, and rewriting the expression would go beyond that. The strict `>` comparison and the float equality checks in the tie loops also stay unchanged.

Every rename is a method-local variable, so nothing outside the method can refer to them and no serialized Unity field changes. Each use inside its scope has to be updated together, or the code won't compile. The related renames in `GUIMenager`, `Zawody` and `EkranPrzedZawodami` are likewise local-only. No new behaviour needs testing. The project compiling, and existing tie-ranking and record-display behaviour staying the same, is the check. Useful cases are a tied pair in both ranking modes and a jump that beats the stored hill record.